When an approved KYC modification changes a client's bank details, the currency back office's party master keeps the old primary bank. It is refreshed from the capital side instead. The currency party master should show the new SLNO '1' bank, matching what was just written for currency.

After the currency bank inserts, the update path calls UpdateBankPriCapital(ClientCode). That routine's query reads BANKDETAILS with no schema, filtered on CLIENTCODE and SLNO='1', so which table it reads depends on the connection's default schema. The inserts just before it are qualified with CURR. The call is there to pull the primary bank into the party master, but it aims at the capital side, so CUPARTYMST never gets the new primary bank. The stale notes around that call and the unqualified query only describe this mismatch.

I'll keep the call after the inserts, because it needs the SLNO '1' row to exist. I'll point it at a currency routine that fills CUPARTYMST. I could instead pass a schema into the capital routine, but a separate routine leaves the capital behaviour as it is. That currency routine probably needs to read CURR.BANKDETAILS explicitly; I still need to check it does. A test should move a client to capital and seed a CURR.CUPARTYMST row with the old account. It should then apply a modification with CHKBANK set and assert that CUPARTYMST.BANKACNO1 is the new primary account.